Running SQL from an embedded resource through the database interface is awkward today. ExecuteSqlForResource, GetDataReaderResource and GetDataSetForResource make callers build a String array by hand even when there are one or two replacement values, or none at all. Callers should be able to pass replacement strings directly as separate arguments, or leave them out.

The IDataBase interface declares the three resource-based methods with a plain ChangeString() As String parameter. The implementing class passes that array straight to GetSqlResource, along with the calling assembly, to fill in placeholders. Because the parameter is a fixed array, every call site has to write something like New String() {...} or pass Nothing. This is noisy, and it is inconsistent with ShowMessage in the Message code, which is also moving to ParamArray. I will mark ChangeString as ParamArray on the interface members. The implementations also have to add ParamArray, because VB requires the modifier to match between an interface member and the member that implements it.

I am leaving the file-based overloads (ExecuteSqlForFile and the others) alone for now. Existing callers that already pass an array still compile under ParamArray. When no replacement strings are given, the callee now gets an empty array instead of Nothing, so I still need to check that GetSqlResource handles an empty array. A test should call each resource method with no replacement strings, with one, and with several as separate arguments, and confirm the SQL substitution gives the same result as the array form.